The generated hook delegates for Terraria's Main still name some parameter types by partial namespace paths, such as System.Windows.Forms.Form and Microsoft.Xna.Framework.PreparingDeviceSettingsEventArgs, while other types in the same signatures are already written with global::. That mix leaves these signatures open to being resolved against the wrong namespace. Nested or user namespaces named System, Microsoft or HookEvents could shadow the intended types. When that happens, the generated orig_ and hook_ delegates stop compiling or bind to the wrong types. Every externally referenced parameter type should be fully qualified so the hooks resolve to the same types in any consuming context.

Right now the orig_BeginInvoke, orig_Invoke, hook_BeginInvoke and hook_Invoke delegates under SetDisplayModeAsBorderlessEventArgs.OriginalMethodDelegate declare the form parameter as System.Windows.Forms.Form. The same delegates under SetMonitorOnceEventArgs.OriginalMethodDelegate declare e as Microsoft.Xna.Framework.PreparingDeviceSettingsEventArgs. In each of these signatures the self parameter already uses a global::HookEvents.Terraria... path, so qualification within a single line is inconsistent. The two are written differently, and only the unqualified one can be captured by a nearer namespace.

The cause is how C# resolves names. A dotted name such as System.Windows.Forms.Form is looked up starting from the enclosing scopes. These delegates sit nested inside a static partial class Main, and the surrounding namespaces are hook-related. If any enclosing namespace, or a type in scope, is named System or Microsoft, the lookup stops there and the delegate signature breaks. The global:: prefix removes that dependency on the surroundings, which is why the self parameter already carries it.

My approach is to prefix these parameter types with global:: rather than lean on using directives or aliases. An alias would still be open to shadowing and would add a second place to keep in sync. Renaming namespaces is not in my hands for consumers. Qualifying at the point of use is exactly what the self parameter already does. I am leaving the bare IAsyncResult, AsyncCallback and IntPtr as they are in this file for now. They are single identifiers resolved through usings, which is a separate concern. The Main.SetDisplayModeAsBorderlessEventArgs... prefix on the orig parameter of the hook delegates also stays as it is. It is relative to the enclosing class, and whether it is worth qualifying probably needs its own look.

I have to keep the by-ref parameters exactly as they are, including ref int width and ref int height, along with the parameter order and the @object escapes. The doc comments note that dropping ref makes the delegate incompatible with the detoured method. Changing only the spelling of the type name does not alter the compiled type, so binary compatibility with existing hooks should hold. The EndInvoke and ctor delegates take no such types, so they need no change here.

The same pattern recurs in the sibling generated files. One set needs Microsoft.Xna.Framework.Vector2 qualified for DrawPaladinsShieldBoundaryEventArgs. Another needs System.Nullable<float> qualified for ChangeRainEventArgs. A third needs the typeof(System.Object) and typeof(System.IntPtr) arguments qualified inside the IL ctor and Invoke manipulator events, because the same shadowing would break the GetConstructor lookups there. I will sweep the rest of the generated hook files for any remaining dotted System. or Microsoft. type references that lack global::.

For testing, I want a compile test that places a consumer inside a namespace which declares its own System or Microsoft child namespace. That test should reference these hook delegates and confirm they still compile and resolve to the real Form, PreparingDeviceSettingsEventArgs, Vector2 and Nullable types. A reflection check is also worth having: it should confirm that the parameter types of orig_Invoke and hook_Invoke still match the target Invoke signatures, with the by-ref parameters intact. A textual scan of the generated output that flags unprefixed namespace-qualified type names would help keep regressions out.